When restaurant transactions are loaded as a collection, each transaction comes back without its payment method, even though the stored procedure returns it. Screens and reports that list these transactions therefore show no payment method, and code that relies on it sees an empty object. The table attached to each transaction also does not get the collection's database and data-access settings before it loads. Loading a collection of restaurant transactions should fill in the payment method the same way it fills in the currency, discount reason and card maker, and should load each table through the collection's connection.

The collection loader reads each row by position. The comment above the reads says index 18 is one of the columns it skips, and the reads do jump from Tips at 17 to So at 19. So the payment method ID the procedure returns in column 18 is dropped, and mObj.PaymentMethod stays at its default. Other related objects, such as DonViTienTe, CCMadeBy and LyDoGiam, get an ID from their column, then the collection's DBWork and DataIOMethod, then a Load when the ID is greater than zero. PaymentMethod should follow the same pattern. I will read column 18 with the same IsDBNull guard, defaulting to 0, and load only when the ID is positive, so a row with no payment method leaves an empty object and makes no database call. The comment also has to stop listing 18 as unread.

While in this loader I noticed that the SoBan block sets DBWork and DataIOMethod on mObj.NhaHang and then loads mObj.SoBan. That looks like a copy-paste slip. SoBan.Load probably runs without the collection's connection settings, so I will point those two assignments at SoBan. Whether NhaHang is then configured anywhere else in this loader still needs a look. Related fixes belong together: the single-transaction reader puts SoBan at index 35 rather than 34, and new BFBTable objects need their NhaHang set.

Tests should cover three rows. One has a payment method in column 18 and should come back with the right PaymentMethod.ID and loaded data. One has NULL there and should give ID 0 with no load attempted. One has a table number, and SoBan should load through the collection's DBWork. Indexes 64 and 66 to 72 stay unread.